The switch statements in the message classes' attribute lookups wrap every case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.Xa):`. This affects both the per-field lookups and `getClassAttribute`. The parentheses do nothing, they differ from normal C# style, and style analyzers or a stricter future pattern-matching reading may flag them. I want these labels written plainly, as `case XmlManagedMsg.AttributeEnum.Xa:`, in the restore-options message class and in the other message classes that use the same pattern. Nothing about which attribute is returned for which field should change. The goal is consistent, warning-free code that reviewers can read at a glance.

The class has an override for each field's attributes. It switches on a field index (case 1 for restorePointId, case 4 for restoreType, and so on), checks a fieldId constant, and then switches on `attributeName` to return an attribute instance. An `Xa` case returns an XmlAttributeAttribute, `Se` returns an XmlElementAttribute with Unqualified form, `Id` returns an IMWSDataMember, and anything else returns null. Separately, `getClassAttribute` maps `Ic`, `SZA` and `Xr` to IMWSDataContract, SerializableAttribute and an XmlRootAttribute named "TMMsg_MsSyntexRestoreOptions". Every one of these enum case labels is written inside parentheses.

The parentheses are legal, and in C# a parenthesized constant in a case label still counts as a constant. The problem is style and tooling. Since C# 9, parentheses in a case label are read as a parenthesized pattern, so analyzers tend to report them as redundant. They also make this generated-looking code look odd next to the rest of the project. So the job is purely to strip the parentheses from each label and leave everything else alone.

I considered going further. I could collapse the nested switches into a lookup table, or turn them into switch expressions. The repeated structure suggests that, but it would change how every message class is shaped, and the same structure appears across many files (MongoDBAtlasRestoreOptions and several ValroRen classes get the same edit). A purely syntactic edit keeps the review trivial and carries no risk to serialization behavior. I'm deliberately not touching the mixed tab/space indentation either. Reformatting would bury the real change.

Edge cases to watch for:
- Every label must stay an enum constant, so none of them accidentally becomes a type pattern or a declaration pattern. These are all qualified enum members like `XmlManagedMsg.AttributeEnum.Se` or `AttributeEnum.IMWSDataContract`, and those bind as constants without the parentheses.
- One of the other files writes its labels with spaces inside, as `case ( AttributeEnum.ListAttribute ) :`. That becomes `case AttributeEnum.ListAttribute :`, still keeping the space before the colon. That's fine.
- Block-bodied cases such as the XmlElementAttribute case that builds `retVal` keep their braces.
- Comments between cases stay where they are.
- The `default: return null;` arms, and any fall-through to `break`/`return null` after the switch, must stay exactly as they are.

This file's label style has to match every sibling message class, so I'll apply the same edit across all the classes using this pattern. If a code generator or template produces these classes, it probably still emits the parenthesized form and needs a look so regenerated files don't bring the parentheses back.

For testing, behavior should be identical. A useful check iterates the known field indices and fieldIds (for example 6530141, 11198184, 47155, 11639237, 9128417, 10698588 and 15492119 here) across all AttributeEnum values. It should assert the returned attribute types: XmlAttributeAttribute for `Xa`, XmlElementAttribute with Unqualified form for `Se`, IMWSDataMember for `Id`, and null otherwise. It should also assert that `getClassAttribute` returns the same three attributes, with the root name and `IsNullable = false`. A round-trip XML serialization of an MsSyntexRestoreOptions instance before and after the edit should produce the same output. Beyond that, a clean build with analyzers enabled shows whether the redundant-parentheses warnings are gone.